When the page opens with start data, such as a request to jump to an entry, that data is handled before the list has finished loading, so looking up the entry fails. The start data should only be handled once the list is filled.

Right now the page-load code calls AktualisiereListe and then immediately calls BehandleBstPlanerStart on m_StartData. The comment there already says the list must be filled first, because the handler may search it for an entry. But AktualisiereListe is async void, so the call returns at its first await. The handler therefore runs against an empty or half-loaded list: ItemsSource has just been set to null and the progress indicator is showing. The ordering only looks right.

I'll move the body into an awaitable AktualisiereListeAsync that returns Task. AktualisiereListe stays as a thin async void wrapper, so existing fire-and-forget callers don't change. A new async void method awaits the load and then handles the start data. I copy m_StartData into a local and clear the field before starting, which keeps the "only once per page" rule even if the page loads again before the await finishes. A test should check that the start handler sees a populated list.